When the scheme category check-combo is rebuilt from saved settings, sub-category names that contain an ampersand do not always display correctly. The first ticked sub-category and any sub-category that was not saved show the "&" as a hidden mnemonic marker instead of a literal character, so names like "Banking & Financial" appear mangled. Every sub-category should show its ampersand as typed, whether it is ticked or not. The list of ticked names must still hold the real names, so that later lookups keep matching.

While restoring the combo, the loop over m_SubEquityCategoryArrayList has several branches. In the first-item branch it adds LORVADEX_MF_PLAN_COMBO_FIRST_ITEM and ticks it. Then it adds the current sub-category with its text unchanged and records that text in m_SchemeCategoryArrayListCheck. The bRemaining branch, which lists a sub-category that was not saved and leaves it unticked, also adds the raw text. Its comment says this is the one place where "&" is not doubled, which suggests the other path (strEquityItem == true) already doubles it. A single "&" in a check-combo item's text is probably read as a mnemonic prefix, so these two paths lose the character on screen.

I'll apply the same treatment in both places: replace "&" with "&&" in the array-list entry in place, before it is turned into a CTPCheckComboBoxItemMVT. Doing it in place, rather than only on the display string, keeps the entry consistent with the display text, and that probably matches what the other branch does. In the first-item branch m_SchemeCategoryArrayListCheck should keep the real name, so I undo the doubling with Replace("&&", "&") when adding to it. I'll also drop the now-wrong sentence from the comment.

There are edge cases. A name that already contains "&&" would not collapse when it is un-doubled. Because the entry is mutated in place, running the restore twice over the same list would double it again, so I still need to check whether the list is reloaded before each restore. A test should restore a saved set whose first ticked and unticked sub-categories contain "&". It should then confirm that each item's displayed text shows one literal ampersand and that the check list holds the single-"&" name.